Every A1 database command repeats the same boilerplate. Each select class overrides InternalExecuteReader just to call ExecuteReaderOpened, and each update class overrides InternalExecute just to call ExecuteNonQueryOpened. I want A1 commands to get the open-connection execution by default, so a new command only declares its query and parameters.

Right now A1DbCommand has two protected helpers, ExecuteNonQueryOpened and ExecuteReaderOpened. Each one sets MyDbCommand.Connection, opens the connection and then runs the command. The abstract hooks InternalExecute and InternalExecuteReader, which it inherits from SrvDbCommand, are still left for every subclass to fill in. As a result, fifteen subclasses (the A1Select* and A1Update* classes and one with ?MessageId/?SourceId) carry identical one-line overrides plus a using directive they need only for that override. The cleanest fix is to turn the helpers themselves into the overrides in A1DbCommand. The one command that also reads LastInsertedId then calls base.InternalExecute() and keeps its extra step. The other option is to keep the helpers and add default overrides that call them. That would leave two names for the same behaviour.

All the trivial overrides and their unused MySql.Data.MySqlClient or SrvCommand.Sending imports have to go. I still need to check whether anything else calls the old helper names, for example other A1 commands not listed here, because those calls will no longer compile. Every A1 command now exposes both hooks. A select command can therefore technically be run through Execute, and an update through ExecuteReader. That does no harm, but it is worth knowing. Tests should confirm that select commands still return readers, that updates return ExecutionStatus.OK, and that the insert command still reports the new message id.